The code-behind for the profile name box in the create-profile dialog is hard to follow. Every step goes through a separate one-line helper: checking for empty or blank text, getting the view model, enabling the Next button, counting bytes, storing and reading back the name, and setting the selection. A reader has to chase each helper to learn that it only reads or sets a property. The handlers should say directly what they do. Behaviour must not change: the hint, the Next button, byte-based truncation, caret handling and select-all should work exactly as they do now.

The text-changed handler works in stages. If the text is empty, it closes `_currentProfileInfoBar`, disables Next and returns. If the text is only blank space, it opens the hint and disables Next but keeps going. Any other text closes the hint and enables Next. It then counts the text's bytes, reads the limit from `ArrayStore.GetInt(112)`, saves `SelectionStart`, stores `ProfileNameBuilder.Truncate(text, maxBytes)` as the name and writes it back into the box. The other handler reloads the name and selects all of it. Every step goes through a wrapper: `StringChecker.IsEmpty`, `EmptyChecker.IsBlank`, `ParentLookup.GetDataContext`, `WindowActivator.Apply`, `ProfileIndexer.GetByteCount` with `EncodingProvider.GetEncoding()`, `ProfileSetter.SetName`, `ProfileProvider.GetName` and `TextSetter.Apply`. Their names hide what they touch, and `WindowActivator` says nothing about a Next button.

I plan to replace each wrapper with what it stands for. That means `string.IsNullOrEmpty`, `string.IsNullOrWhiteSpace`, `this.DataContext as CreateProfileViewModel`, and direct use of `IsNextButtonEnabled`, `ProfileName` and `SelectionLength`. I also plan to call `Encoding.UTF8.GetByteCount`, which needs a `using System.Text`. I am not making the view model a field or adding a new helper, because that would just move the indirection somewhere else. `ArrayStore.GetInt(112)` and `ProfileNameBuilder.Truncate` stay, since they hold real behaviour.

Each swap is only safe if the wrapper really matches what replaces it, and I still need to confirm that. `EncodingProvider.GetEncoding()` has to be UTF-8, and it has to be the encoding `Truncate` uses, or the limit check will disagree with the truncation. `IsBlank` has to mean whitespace-only in the same sense as `IsNullOrWhiteSpace`. `ParentLookup.GetDataContext` has to return this page's own DataContext and not walk up to a parent's. I also need to check whether the old helpers quietly allowed a missing view model. With `as` followed by a member access, a null DataContext now throws.

Tests should cover these cases. Empty text closes the hint and disables Next. Whitespace-only text opens the hint, disables Next and still stores the truncated name. Normal text enables Next. Multibyte text is cut by bytes and not by characters. The caret stays where it was while the text is within the limit. The select-all handler selects the whole stored name.